The WooCommerce connector code carries leftovers that build compiler warnings and mislead readers: locals that are assigned and never read, a reflection lookup repeated inside field loops whose result is unused, a product loop whose variable is named for customers, and redundant string conversions when writing field values to XML. The customer update in the sync path also keeps a result it never uses. This should be tidied so the code reads as what it does and builds cleanly, with no change to the requests sent, the XML produced or the audit calls made.

The connector has drifted into carrying dead weight. GetProductBySku and UpdateProduct each build a functionCall string with string.Format and never use it; in UpdateProduct that formats the entire JSON body for nothing. The product-to-JSON builder creates a Product p that is never touched. Two generic field loops call typeof(T).GetProperties() on every non-empty field and drop the array, so they pay a reflection cost per field for no result. The paging loop keeps original_endpoint, with a comment explaining that it is never needed, and the private Execute<T> copies restClient into a second local before calling it.

None of this is a functional bug. It is noise that raises compiler warnings about unused variables and, worse, tells a reader something false. A loop over productList.Products that names its variable customer suggests copy-paste from the customer code and makes one wonder whether the wrong list is being read. It is not; the loop adds each product to the products list, so renaming the variable to product is the whole fix. The original_endpoint comment describes a variable that exists only to be ignored, so the comment goes with it.

The XML writers call Helper.GetValue(...).ToString() for orders, customers, payment details, billing and shipping addresses and the generic entity writer, and the CustomerId capture does the same. GetValue probably already returns a string, in which case the ToString calls are redundant and can go. I need to confirm that signature before dropping them, because if it returned object the calls would no longer compile. One edge case is worth a look: if GetValue can return null, ToString throws today, while without it the writer receives null; I should check what GetValue returns for missing or null properties and what XmlWriter does with a null attribute value, so that the output for populated fields stays exactly as it is.

I could instead leave the unused locals and silence the warnings with pragmas, or log the functionCall strings so they earn their keep. Neither fits: nothing in these methods consumes a trace string, and adding logging is a different task. Removing the locals is the smallest change that makes the code honest. For Execute<T> I will call restClient directly rather than restructure anything around it; the method still returns the same response.

Outside this file, the sync path stores the result of _client.UpdateCustomer(customer) in updatedCustomer and never reads it. I will call UpdateCustomer without keeping the result, and the _auditController.OnUpdate call that follows stays as it is. Any other callers of these methods are unaffected, since no signature changes.

Tests should pin down that behaviour is unchanged. The XML emitted for an order, its customer, payment details and both addresses should carry the same name and value attributes as before, and the CustomerId captured from the order should still drive the customer lookup. GetProductBySku and UpdateProduct should hit the same endpoints and return the same objects, the paged read should still request successive pages and stop where it did, the product list should still contain every product returned, and a customer update should still be audited once.